When battle data loads, each scene's transporters are attached to whichever zone m_zoneID currently points to, the zone picked as the start so far. They should instead be attached to the zone their own scene belongs to. Otherwise transporters end up registered on the wrong zone.

Inside the loop over scene info, after initialising each transporter's impl with its zone_id, targets, point and type, the code calls LevelManager.share.FindZone(m_zoneID). m_zoneID holds the start zone as chosen so far, not the scene being processed. So every scene's transporters get attached to that one zone, and which zone that is depends on how far the start-zone choice has got. The zone that owns these transporters is sceneinfo.id, so the lookup should use that key.

The fix is to pass sceneinfo.id to FindZone and to put the same id in the "can not find zone:" error, so the log names the zone that was actually looked up. The null check and continue stay as they are. A scene without a matching zone still logs and is skipped, and the skip now follows the scene's own id rather than the start zone. I still need to check how m_zoneID is assigned nearby, to confirm the start-zone selection does not itself depend on this attachment. A test should load at least two scenes, each with transporters, and assert that each zone ends up with only its own scene's transporters.